The result codes are a mix of flat constants on NZResult, such as InvalidParam and UnknownError, and an older nested NZCode set. The auth entry points should report failures through the same single nested code set the core uses. That way callers can compare one enum consistently, and a device login failure is distinguishable as an identity-provider auth failure.

In this file, Login checks that idpCode is non-empty and otherwise calls back with NZResult.NZCode.NotSupported. When the NZDeviceAuth login fails, it logs and calls back with NZCode.AuthError. The core is moving to NZResult.NZResultCode: InvalidParameter, Failure, InternalError, AuthFailure, SessionTimeout and ClientException. So the old nested names here have to follow or they will fail to compile. NotSupported maps directly. For the device failure I choose IdpAuthFailure rather than AuthFailure. AuthFailure is what the core compares against in the session login path when it decides to wipe persisted sign-in data, and a failure inside the device IdP step is a different condition from the server rejecting credentials.

The message strings stay unchanged. Other SDK files that use NZCode or the flat constants probably need the same rename and should be checked. A test should pin the successful device login: code 200, isAuthorized, and a player id and access token with the expected prefixes. Ideally it should also cover an empty idpCode yielding NotSupported.